The LogFile2Table tests carry their own helpers for finding a named control, answering a modal dialog and reading a table's cell texts. The shared Perception test kit already covers the same jobs, so there are two versions to keep in step. The local dialog helper is also fragile: it arms a polling timer before the button click, and if the dialog never opens, that timer stays alive into later tests. I want these tests to rely on the shared kit for all three jobs, with the local copies gone. The checks the tests make should stay exactly as they are.

Today the helper class `Ui` has three pieces that overlap with the shared kit. `Named<T>` searches a control tree for a control of a given type and name. `OnDialog<T>` starts a WinForms timer that ticks every 50 ms, looks in `Application.OpenForms` for a visible form of type T, and then stops itself and runs the action on that form. `Cells` builds a `string[][]` from a table's user table, reading `OriginalText` row by row. `Click`, `Ok` and `Row` are built on top of these. The class already imports `Perception.Tests.TestKit` statically, and the tests already call `TestKit.Field`.

The weak spot is `OnDialog`. Setting up the wait and triggering the dialog happen in two separate statements: a test arms the timer and then calls `Ui.Click`. Nothing connects the two. If the click does not open the dialog, or opens a different one, the timer keeps polling, and it may act on a dialog of the same type that a later test opens. It is also easy to arm the timer and forget the trigger. The shared kit's `TestKit.Modal<T>` takes the dialog handler and the triggering action together. That ties the wait to the call that should show the dialog, and it is the shape I want at every call site. I'll still check how `Modal` behaves when no dialog appears. It should fail rather than hang, because that is the reason for the switch.

I could keep `Ui.Named` and `Ui.Cells` as thin forwarders to keep the change small. That would leave two names for one job, so instead I'll replace them with `TestKit.Ctl<T>` and `TestKit.Rows` at each call site and delete the local versions. `Ui` keeps `Set`, the STA-thread helper, `TempDir`, `Click`, `Ok` and `Row`. `Click` and `Ok` will call `Ctl<Button>` through the static import, and `Row` will join `Rows(table)[row - 1]`. The `Timer` alias is no longer needed, and the class summary should now describe what is left: reflection, the long-lived STA thread, buttons, a temporary folder and a table row's text.

`Rows` is probably a list-like result rather than an array, so the one `.Length` check on the read result becomes `.Count`. Indexing with `[0][0]` and the `.Select(r => r[0])` projections should carry over unchanged. Several tests compare the whole table of one sheet with another's, after load, paste and workbench reload. I need those comparisons to stay structural once the element type changes, and I'll confirm that against what `Rows` actually returns. The unit test in the other file that reads the XML log straight into `log.table1` also uses `Ui.Cells` and gets the same treatment.

Each dialog test changes form but not content. The handler bodies stay as they are: setting `nupRows`, editing grid cells, clearing cells and cancelling, unchecking a recording, setting the form bounds, filling the selection conditions through `Condition`. Only the trigger moves inside the call. In the second recording-selection round there is no `Bench.Settle()` after the cancel, and that stays the same. `Condition` only swaps `Named` for `Ctl`.

No assertion should change, so the existing tests act as the check. They must still pass with the same expected values: four rows and columns after choosing a log file, seven rows after the properties change, the filtered recording IDs, the restored bounds, and equal tables after load and paste. Cancelling the properties dialog twice should still leave the layout as it was.